The custom paint routine of the extended group box is harder to read than it should be. It declares the border rectangle apart from where it is first set, wraps two simple offset calculations in checked(...) with repeated operands, and names its two brushes brush1 and brush, so it is unclear which one fills the caption background and which one draws the text. I would like this branch cleaned up so that its intent is obvious to the next maintainer. The border, the caption position, the colours and the disabled-text appearance must all render exactly as they do now.

In the branch that draws the custom frame, OnPaint measures the caption with TextRenderer.MeasureText and copies ClientRectangle into a rectangle declared two lines earlier. It then moves Y down by half the text height and shrinks Height by that half plus one, so the top edge of the border runs through the middle of the caption. After drawing the border, it fills a rectangle 7 pixels in from the left with a brush called brush1 in the back colour. It then draws the text with a brush called brush, which uses ForeColor when the control is enabled and SystemColors.ControlDark when it is not, and finally disposes both brushes and the StringFormat.

I will declare the rectangle where it is assigned. I will write the two adjustments as += and -=, which say "shift down" and "shrink by" more directly than restating rectangle.Y and rectangle.Height inside checked(...). I will also rename the brushes to backBrush and textBrush so the dispose calls clearly match their roles. I am keeping the explicit Dispose calls and not switching to using blocks, because this is meant to be a narrow readability pass that leaves the existing disposal order alone. The arithmetic stays the same: integer division of proposedSize.Height by 2, and Height reduced by that value plus one.

One behavioural point needs care. Dropping checked means an overflow would no longer throw here, unless the project enables checked arithmetic globally, which I still need to verify. With realistic font heights and client sizes, the values are far from int limits, so the drawn output should not change. A test, or a pixel comparison of a rendered control, should confirm that the border top sits at half the caption height, that the caption background fill and text placement are unchanged, and that disabled text still uses ControlDark.